In the SHA hashing helpers, the binary-input overloads GetBinaryToSha256 and GetBinaryToSha512 call their SqlBinary parameter `_str`, as though it held a string. The name misleads anyone reading or calling these functions. The parameter should be named for binary input.

GetBinaryToSha256 and GetBinaryToSha512 take a SqlBinary parameter named `_str`. If it is not null, they read its Value into a byte array, hash it with SHA256Managed or SHA512Managed, and return a new SqlBinary; otherwise they return null. The name `_str` probably comes from the neighbouring string-based methods. Here it is wrong, because the input is raw bytes. I'm renaming it to `_bin` in both methods and updating the IsNull check and the Value read to match. The hashing logic and the null handling stay as they are.

C# positional calls don't care about parameter names. But if these methods are registered as SQL CLR functions, the deployment scripts or CREATE FUNCTION declarations may refer to the parameter name. Any C# caller using named arguments would also break. I still need to check both. A quick test should confirm that the same input bytes give the same hash as before and that null input still returns null.